The loop in WelmeRel.WebControls that renames colliding validation rules uses a misspelled loop variable, "rulce", which makes the logic harder to read and review. Rename it to a clear, correctly spelled name. Behavior must stay exactly the same.

Right now the foreach over duplicateRules binds each entry to a variable called "rulce". It then uses that name to look up the rule and message, remove both entries, and re-add them under the name with "1" appended. The logic is fine, but the typo makes a reader stop and ask whether "rulce" means something different from a rule. That matters because "rule" is already a local object in the same block. I'm renaming the loop variable to ruleName. It says it is the key string and doesn't clash with the rule object. I'll leave the odd "messagey" local alone to keep this focused, though it could be cleaned up later.

This is a pure rename inside one loop scope, so nothing outside the loop needs to change. Every use has to be updated together, or the code stops compiling. That covers the two indexer reads, the two Remove calls, and the two Add calls that concatenate "1". Existing behavior should hold: given "Name" and "Name2", the output keys should still be "Name1" and "Name2". A test covering that case would confirm nothing shifted.